The tramway code no longer builds against the current shared utility library. That library has renamed its direction values and moved types into separate namespaces, so the old direction names and imports in the tram stop code do not resolve. The stop code needs to compile again and keep the same behaviour. A blank or unmatched direction should still mean "no direction", and the four compass directions should still be recognised from the localised text.

TramStop currently trims the direction text and returns ResESWN.Unown when it is blank. Otherwise it hands the text to ParseEswn, which compares it against the localised strings for EastBoundStr, SouthBoundStr, WestBoundStr and NorthBoundStr from the resource set and falls back to Unown. The shared enum now appears to spell these as Eastbound, Southbound, Westbound, Northbound and None. The related MTR code is moving the same way: LineFlags drops Unknow and Unknown in favour of None and gains a Line suffix. Some helpers also seem to live in EvroLio.Utils and EvroLio.Utils.Classes, which the file does not import yet.

I'll map each old member one-to-one onto its new name and add both usings. The comparison order and fall-through logic stay untouched. I won't add aliases or a translation layer, because the rest of the codebase is being moved straight onto the new names too. One thing still needs a look: whether the resource keys behind res.Get use the enum member names. If so, the renamed members need matching localised entries in every culture, or every direction will silently parse as None. The inline comment still says "Unown" and should be updated. A test should check that blank input gives None, that each localised direction round-trips, and that unknown text gives None.